The purchase test's cleanup deletes every inventory movement, and its details, whose id is above the one recorded at the start. Any movement another test or process makes in that window is lost too. The cleanup should remove only the movements this test creates.

In the Finally block of the ComprasTests test, the cleanup takes `ultimo`, the highest inventariomovimiento id before the purchase. It then deletes every row of inventariomovimientodetalle and inventariomovimiento with a larger id, and resets the stock of article 202. If other tests run against the same seeded database, they may create movements in that window, for example sales writing movements with tabla='VENTA'. Those get removed as well. That can break their assertions or leave orphaned data.

I will narrow both deletes to id_tipomovimientoinventario = 8, which is probably the purchase movement type. The detail table lacks that column, so its delete has to join inventariomovimiento on id_inventariomovimiento and filter on the header's type. The detail delete must still run before the header delete, or the join finds nothing. I still need to confirm that 8 is the type the purchase actually writes. A test should check that movements of other types created during the test survive the cleanup.